The transport service's Update and Delete currently find a record by sampling item id alone. That means any sampling item, even one that is not a transport, can be edited or deleted through the transport endpoints. Both operations should act only on real transport items. Any other id should be reported as not found.

Right now Update looks up `_context.SamplingItems` using only `id_sampling_item == model.id_transport`. Delete does the same with `id_transport`. The comments even say the category filter is missing, so a sampling item from another category passes the null check and gets modified or removed. Transports are the sampling items whose `id_sampling_items_category` is 3. I'll add that condition to both lookups so that an id outside that category resolves to null and throws `KernelNotFoundException`, which is the behaviour callers already get for a missing id.

I'm keeping the literal 3 inline. That is probably how the other queries in this service already filter, but I should confirm it and check whether a shared constant exists. I also need to update both comments so they describe the new filter. A test should pin down three cases for both Update and Delete: an id from another category throws not-found and that record stays unchanged, a real transport id still updates or deletes correctly, and an unknown id still throws.